The type that holds one barcode symbol's pattern is called ClientResolver. The name says nothing about what the type is: a character, its numeric value and its array of bar and gap widths. That makes the barcode renderers hard to read and maintain. The type should get a name that describes a barcode character, and every renderer should refer to it by that name.

Every linear barcode renderer fills a dictionary field named managerCount, keyed by char. Each entry is a ClientResolver built from the symbol, a value and a byte array of element widths. The base renderer declares that dictionary and the SplitAspect property over it. ReplaceContext reads the pattern back when it draws a symbol, and GetSymbolByValue searches the entries by their UpdateAspect value. This file registers four letters, A through D, whose patterns have 9, 11, 11 and 13 elements but all sum to the same total width of 17. The behaviour is fine, but the type name hides its purpose. I am renaming the type to BarcodeCharacter rather than wrapping or aliasing it, so only one name for the concept remains.

This is a pure rename. Constructor arguments, pattern bytes and values stay exactly as they are, including the markers at (char)254 and (char)255 and the 'ÿ' entry. The type's own declaration has to change, along with every renderer that populates the table: the digit renderers, the binary one, the '1' and 'E' one and the generic add method. Other callers probably still need a look, since the build will catch any stragglers. I am leaving the oddly named members such as managerCount and UpdateAspect alone for now. A test should confirm that rendered output and GetSymbolByValue lookups are unchanged.